The app's configuration, cookie and player-prefs types still carry the old "Rallarex" name, while the rest of the code moves to the "Alc" naming (for example `AlcLang`). The video quality lookup should read its DVD flag from the renamed config so the naming is consistent and the project builds.

`GetValidLocalPath` and `HasValidLocalPath` both check `global::App.Dm.RallarexConfig.isDVD`. When the flag is set, they pick from whatever entries in `existOnLocal` are marked true instead of matching the cookie's `videoQuality`. The config class is being renamed to `AlcConfig` across the codebase. Other callers move from `RallarexConfig.isPc` to `AlcConfig.isPc`, and `RallarexCookies` and `RallarexPlayerPrefs` get the same rename. Once that rename lands, these two references in the video item will fail to compile. I only switch the qualifier to `global::App.Dm.AlcConfig.isDVD` and keep the `global::` prefix, so it still resolves from inside the `Assets.Scripts.Mdl.Media.Video.VideoDm` namespace. I don't add an alias or a shim class, because the rest of the project drops the old name entirely.

The DVD and quality branching logic stays untouched. The remaining work is to confirm that no other `Rallarex*` references are left and that `AlcConfig` exposes `isDVD`. A test should check that both methods still use the DVD path when `AlcConfig.isDVD` is true and the quality path when it is false.